Pressing F1 in the main window should open the help window at the section for the tab currently shown, such as Lockup help on the Lockup page. On Mono this does not happen reliably, so users cannot get page-specific help from the keyboard.

The main form is getting a HelpRequested handler that maps the selected tab to a help section number in HelpInt. It then reopens the help form, and a page without a section opens nothing. F1 only reaches HelpRequested if the platform raises it for the focused control. Windows does that, but Mono sends no help message for the key. So I am overriding ProcessCmdKey to catch F1 and call OnHelpRequested directly. That works wherever the focus is on the form, and I don't have to wire a handler onto each control.

This test file needs a test that pins the behaviour down. It connects, selects TabPageLock, and calls the non-public ProcessCmdKey through reflection with Keys.F1, because sending a real key press is awkward in the harness. It then asserts that the help form is visible and that its RichTextBox1 text starts with " Lockup help here:". Finally it closes help and disconnects, so later tests start clean.